The error-type enum used with ClsException.GestException has been reduced to a new, smaller set of Italian-named severities. The grid forms still pass old values like CRITICAL_ERROR, so the project no longer builds. Every call should use the new severities and behave the same way.

In this file, three catch blocks send the exception text, Utility.enumErrorType.CRITICAL_ERROR and the current method name to ClsException.GestException. Other forms do the same with Modal, Controlled or Exception. Where GestException handles a caught exception, I map it to ERRORE. In the other form, the success message SUCCESSO_OPERAZIONE_C goes to INFORMAZIONE. I could add aliases for the old names in the enum, but that would keep two vocabularies alive. Remapping each call site keeps a single set of meanings.

Merging CRITICAL_ERROR with ERRORE may change how serious a failure looks to the user. It may also change what gets logged. That depends on how GestException treats ERRORE, which I still need to check. These catch blocks have no code after the call, so returns and finally blocks stay as they are. Every file that uses the old enum members has to change with this one. Unused usings can go at the same time. A test should confirm the project compiles and that a thrown exception still ends in GestException with ERRORE.